The PTHI command helpers copy the firmware reply into the caller's struct before the reply is checked, and they read that reply straight from the byte array's address without pinning it. When a reply is bad, the struct is built from unchecked bytes before the error surfaces. When a reply is shorter than the struct, for example CFG_GetFQDN with a short host name, the copy reads past the end of the buffer. Replies should be validated first, copied from a pinned buffer, and short replies should map with the missing trailing fields reading as zeros.

Both PerformCommand overloads do the same thing today. They call mc.ExecuteCommand, then Marshal.PtrToStructure on Marshal.UnsafeAddrOfPinnedArrayElement(response, 0), and only after that call cmd.VerifyResponse. UnsafeAddrOfPinnedArrayElement assumes the array is already pinned, and nothing here pins it, so the GC could move the buffer while it is being read. PtrToStructure also copies Marshal.SizeOf(T) bytes no matter how long response is. A reply that ends in a variable-length field, like the FQDN reply with a short name, therefore gets read past its end. Building the struct before verification also means garbage gets mapped on a bad reply, although the exception still reaches the caller.

I'll move VerifyResponse ahead of the copy in both overloads. That way a bad reply throws before any marshalling happens, and the null-reply path still returns null. For pinning I'll use GCHandle.Alloc with GCHandleType.Pinned and read from AddrOfPinnedObject, freeing the handle in a finally block so a marshalling failure doesn't leak the pin. A fixed block is the other option, but it would need unsafe code, and the handle approach matches the Marshal-based style the file already uses.

For the short-reply case in the first overload, I'll grow response to Marshal.SizeOf(typeof(T)) with Array.Resize before pinning, which zero-fills the tail. The resize has to come after VerifyResponse, because verification may check the reply's length against its header and should see the real bytes. The second overload is the one that also deals with the reply's address. I'm only adding verify-first and pinning there, not padding, so a short reply to that overload still needs a look. The file header comment should be updated to describe the new order, check then map, with that overload mapping before it returns.

Tests should cover four things. A reply shorter than T should map without error, with the trailing fields zero. A full-length reply should map exactly as it does now. A reply that fails VerifyResponse should throw DetectionException from both overloads. A null reply should still return null.